Several view models carry small redundancies that make them noisier than they need to be. There are explicit generic arguments on MessagingCenter.Send calls where the compiler can infer them, temporary locals that are reused for an unrelated value, and a boolean compared to true. The goal is a behaviour-preserving cleanup that makes these spots easier to read and maintain, with no functional difference.

In this view model, the LoadLocationNotes send spells out ILoadLocationNotesMessage as the type argument even though sender.Message already has that type. SetIsPaidIsLive declares a local isPaidLot, stores the paid-lot result in it, and then reuses the same variable for the live-lookup result. That reuse reads as a bug even though it isn't one. The default-state lookup also writes State_is_default == true. I'll assign both awaited results straight to _applicationInfo, drop the explicit type argument, and compare the flag directly.

Each change has to keep behaviour identical. The Send overload without a generic argument infers TSender from the argument's static type. I still need to confirm that sender.Message's declared type is ILoadLocationNotesMessage and not a concrete class, because subscribers keyed on the interface would otherwise stop receiving the message. The awaits in SetIsPaidIsLive stay sequential and in the same order. Dropping "== true" only compiles if State_is_default is a plain bool, not a nullable one, so I'll check that too. No tests should change. An existing check that the notes page still receives LoadLocationNotes would confirm the inference kept the same sender type.